SqlDBHelper can read table schemas and column names, but it cannot say how much space a database takes on the server. Before loading or maintaining a database like wbDB, we want to see how large its data and log files are, given a connection string and the database name. The result should be short and readable, with sizes in megabytes. If the database does not exist or the connection fails, the call should fail loudly rather than report zeros.

Today SqlDBHelper only reads schemas through GetTableSchemas and builds column-name lists on top of that. There is nothing that reports file sizes. I'll add one method that takes a connection string and a database name. It queries sys.master_files filtered by DB_ID(@dbName) and sums the size column, split by type: 0 for data files and 1 for log files. I use sys.master_files instead of per-database sys.database_files so the query works from whatever database the connection string points at, without a USE statement or switching catalogs. The name goes in as a parameter, not concatenated into the SQL.

Edge cases come next. DB_ID returns NULL for an unknown name, so no rows match and the SUM over zero rows comes back NULL. I'll treat a null first column as "not found" and throw. A database with no log rows still sums its log to 0 through the CASE. Size is counted in 8 KB pages and can overflow int once summed, so I cast it to bigint before summing. Then I convert to MB with decimal arithmetic. I format with InvariantCulture so the output looks like "wbDB: data 120.50 MB, log 8.00 MB" on every machine locale. I'll also extend the class summary to mention sizes. A test should check the page-to-MB conversion, the two-decimal invariant format, and that an unknown name throws.